The two household audit transactions for voter selections pass their zero type and id arguments as explicit longs. Elsewhere, callers of BeginAuditTran now pass plain integer values, such as a table's TableId or a numeric audit code. These two calls should match that usage so the project builds cleanly, and household audit logging should behave exactly as before.

Two household paths begin an audit transaction with zero for both the second and third arguments, written as (long)0. One runs on sqlvoter_select, and the other runs on sqlvoter over the shared sqlconn_selectVoter connection. Other callers are moving to pass sqlX.TableId or bare integer literals in the second slot, so the parameter types of BeginAuditTran have probably changed, most likely to int. A long does not convert implicitly to int, so the explicit casts would likely stop compiling or pick the wrong overload. I still need to check the current signature to confirm.

I considered passing the table's TableId here as the other callers now do. However, each of these transactions wraps a loop over many voter rows, not one record, so zero is the meaningful value. The fix is to drop the casts and keep the zeros. Adding a long overload would avoid touching these calls, but it would leave two entry points for the same thing. The arrangement where the transaction begins on sqlvoter and is committed through sqlvoter_select stays as it is. A check should confirm the project builds and that both household operations still write their audit text with zero ids and commit once after the loop.